Several small helpers in the calrivio namespace put a fetched or instantiated GameObject into a temporary local and then return it on the next line. That adds noise without value. Simplify these helpers so they read more directly, and keep their behavior exactly as it is.

FetchGameObject(string path) passes the call to RecycleSystem.Me.FetchGameObject, keeps the result in a local named go, and returns it. The two instantiate overloads do the same thing inside a using block that creates a ProfLog named "InstantiateGameObject". One calls GameObject.Instantiate<GameObject>(origin). The other calls it with (origin, parent, false). Each local is used once, on the line right after it is assigned, so it is pure ceremony. I'll return the call expressions directly.

Returning from inside the using block still disposes the ProfLog after the Instantiate call is evaluated. The profiled span covers the same work as before. I am not converting these to expression-bodied members. The using blocks need a statement body, and keeping the three helpers in the same style reads better. No signatures change, so callers are unaffected. Existing tests should only confirm that the same objects come back and that profiling still wraps instantiation.